Vitality conditions (health low, oxygen full, and so on) need to read an entity's vitality and whether it is depleting or regenerating. Today there is no easy way to do that from code that holds only an entity, and the component type is known only at run time through the vitality type asset. The goal is to read any bound vitality, float or whole-point, from just the entity and its component type, including its change state.

This extension class offers no way to fetch a component whose type is known only as a System.Type. The vitality views need that, because health, oxygen and object integrity are different component structs behind one float interface. The class also offers nothing for code that holds an Entity but no EntityManager, and the condition code is in that position. I'll add a boxed reader that builds EntityManager.GetComponentData<T> for the run-time type through reflection. I'll add entity extensions for HasComponent and GetComponentData that go through DefaultGameObjectInjectionWorld's EntityManager. I'll also add overloads that take a ComponentType and fill an ILynxHealthData view through its Read method. I'd rather not add a switch over concrete component types here. Each view knows its own components and previous-value types, so the dispatch stays with them.

HasComponent with a view returns Read's result, which is false when the type isn't one the view handles. GetComponentData throws an ArgumentException in that case rather than returning a default, so a float view asked for the suit fails loudly. These helpers rely on the default world being set. The test's EngineWorld probably has to provide that world. The test should pin that a bound health component at 20 with previous 30 reads as Depleting.